In the UDP listener, the code that runs trigger actions on a pattern match reads each stored trigger through `Item1` and `Item2`. That makes it hard to tell which part is the trigger instance and which is the stored flag. I want that code to read clearly, using the same meaningful names the rest of the field's declaration already implies, with no change in behaviour.

The `triggers` field's declared type uses an unnamed tuple, `(ITriggerInstance, bool)`, while the dictionary it is initialised with spells the elements as `Instance` and `Value`. Only the declared type governs what names the code sees. So in the match loop each entry from `pair.Value` exposes only `Item1` and `Item2`, and the loop variable is called `instance` even though it is a pair, not an instance. I will give the declared type the same element names as the initialiser, and rename the loop variable to `trigger`. The calls then read `trigger.Instance.Action`, `trigger.Instance.Id` and `trigger.Value`. The same naming cleanup, clearer names such as `storedHost` and `targetToSource`, goes on in neighbouring files.

Tuple element names do not affect runtime layout, so the action call, the `InjectReceivedData.OnNext` push, the ordering and the error handling behave as before. `OnNext` receives `Value` in both slots. I am keeping that as it is here, but it probably deserves its own look. Any other code that reads `triggers` entries positionally still compiles. No new test is needed. Existing tests of prefix matching, for example that 01 and 01 02 both fire on 01 02 03 with the right id and flag, should pass unchanged.